Buying the coin sale package while a coin store sale is running must credit the player with that package's sale coin amount. Nothing currently guarantees this, so a regression in sale purchases could short-change paying players without any test noticing.

The store tests already drive purchases through IAPManager with a signed test order from the harness. They cover the bad-signature path, where nothing is granted and later purchases are verified first. Nothing pins down what a successful paid purchase of the sale SKU, coinsale4_99, grants while the promo is live. That path is where a mix-up between the sale amount and the regular amount would probably show up, and other parts of the change may touch how purchases are credited, so I want it fixed in place.

The test should first wait until PromoManager reports a coin store promo, so the sale is truly active rather than racing startup. Then it looks the package up by SKU, records Save.numCoins, queues a successful purchase built the same way as its neighbours, purchases, and lets a few frames pass for the asynchronous completion. Comparing against the Coins helper applied to the sale package, rather than a hard-coded number, keeps the test tied to the package data.